The puzzle ring tests only cover rings that are active when the scene starts. In real levels, a ring that starts disabled can be switched on later, for example by a RandObject swap while the player looks away. Such a ring should still come up in its disabled state: unlit (black light) and not visible. The tests should cover this case so that it cannot regress.

Right now the test activates every ring GameObject up front, so the far ring, which has StartDisabled because its z is beyond 20, sets itself up like the others. The black-light check only happens near the end, after several looks and a one-second run. That leaves a gap. A ring whose object is inactive at startup and gets enabled during another component's Update probably runs its setup at a different point in the frame, and nothing checks that it still ends up dark and invisible.

I'll create only the rings with z below 20 as active. I'll then add a RandObject that holds the far ring, starts invisible and swaps the ring in once it is out of view. The first Look away from ring a should trigger that swap, so right after it I'll assert that the far ring is not Visible and that its light is black. The later black-light assertion then becomes redundant, and I'll drop it. The rest of the flow stays as it is: Look at the far ring, MoveTo, and the StartDisabled check. If the assertion fails, the ring's initialization on late activation probably needs a closer look.